The XY chart's complex element call (670) is being brought in, and it does not build against the visual-element interfaces as they stand. It asks the configurator for the value of a named application constant, which is how an axis limit given by name is resolved. It asks the element initialization to turn an editor value of one of the chart's enumerations into its runtime value, and for the number of axis option bits. It also refers to enumeration values by its own names. Those members and names need to exist, with no change to any existing value, so that the chart's structures can be filled.

Today `IXYChartConfigurator2` only derives from `IXYChartConfigurator` and adds nothing, and `IXYChartElementInitialization` is empty. The XY chart call has nowhere to get a constant's value, a converted enum value, or the axis option count. It also names enum members such as the zero-line "no" value, the literal and constant variable attributes, and several cursor, grid, axis-position and image-type values. It spells them differently from our enums, because they are the names another version gives those values. The aim is to let that code compile and run unchanged, not to rewrite it.

I am adding `GetConstValue(string, Guid, Guid, out int)` to `IXYChartConfigurator2`. The existing caller in the XY chart implementation passes `ref value` and sets `value = 0` just before the call. With an `out` parameter that call has to become `out value`, and the preset zero is then harmless but redundant. To `IXYChartElementInitialization` I am adding `GetEnumValueRT(useEnum, value)` and `GetNumAxisOption()`. The enumeration selector lists the eleven XY enums, with the call's spellings as aliases of the same members.

For the differing names I am adding aliases inside the existing enums, for example `ExyZlNo = No`, `ExyAaVariable = Literal` and `ExyAaConstvalue = CONST`. Renaming the members would break the editor code and anything persisted by name, and aliases add no new numeric values. The one exception is `ExyAxExtLeft = 3` on the axis position, which is a genuinely new value that no editor here sets. The drawing code will need a look to make sure it tolerates 3. Aliasing has a catch: `ToString` and `Enum.GetName` become ambiguous for aliased values. Any serialization or display that relies on member names still needs checking, to confirm that it does not start emitting the alias names. The alias names also make the selector's numbering depend on declaration order, so I am declaring the aliases after the primary members, which start at 0.

The test creates the call by its type guid through the component manager. It hands the call a property packet with two axes and two curves, and a factory mock that records each curve structure created. After `Initialize`, it should pin down that exactly one curve structure exists per curve. The element initialization is a double that returns editor values unchanged, so the conversion path is exercised without 666's implementation. A small check that each alias compares equal to its original member would guard against someone later giving an alias a distinct value.